The overtime-split logic in the maintenance time entry compares ChargeOvertime against bare literals 1, 2 and 3, so the meaning of each mode is hidden. The checks should read as named overtime options (based on shift, all hours as overtime, no hours as overtime) while behaviour stays exactly the same.

Right now the branch that adjusts Hours and OvertimeHours tests ChargeOvertime == 1, == 2 and == 3. Mode 1 defers to the shift, and a shift that does not charge overtime keeps every hour as standard. Mode 2 moves Hours into OvertimeHours and sets Hours to zero. Mode 3 sets OvertimeHours to zero and leaves Hours alone. All of this is skipped when IsExternalHours is true. The only way to know what each number means is to read the comments, which is fragile. I'll compare against an enum, ChargeOvertimeOptions, with members BasedOnShift, AllHoursAsOvertime and NoHoursAsOvertime, cast to int. ChargeOvertime stays an int, probably because it is persisted or bound elsewhere, so changing its type would spread much further.

The enum values must be exactly 1, 2 and 3. Any other value, such as 0, must still match no branch. If the enum doesn't exist yet it has to be added. Other places that compare ChargeOvertime to literals need a look too. A test should pin each mode's resulting Hours and OvertimeHours, and show that external hours stay untouched.